AtualizaTipoMensagen reports whether a message type was inserted, but it returns false even when the INSERT succeeds, because an INSERT yields no result rows. Callers therefore cannot tell a successful insert from a failed one. The method should return true when the row goes into TipoMensagem and false when it does not.

Right now the INSERT into TipoMensagem runs through executaSQLDataReader, and the method returns _dr.HasRows. An INSERT with no OUTPUT clause produces no result set, so HasRows is false whether or not the row was written. That makes the return value meaningless. The reader is also never closed before FechaConexao. I could keep the reader and check RecordsAffected instead, but reading a reader to learn a write's outcome is the wrong tool. The helper executaSQL, which takes the same SQL and the same second argument of 1, already returns a bool that I can assign straight to retorno. It also avoids leaving an open reader on the connection.

This probably also changes error behaviour. executaSQL most likely handles execution failures itself and reports them through its return value, so the comment about errors should mention only connection errors reaching the caller. I still need to confirm what executaSQL catches and what its second argument means. A test should check that inserting a new idMsg returns true and stores the row with flSituacao "0", and that a failing insert returns false.